The flow tests and the DLC tests each use their own game harness, FlowGame and DlcGame. The two overlap in booting, popup dismissal, running frames and DLC ownership, so they duplicate each other and drift apart. Every test should boot through one shared harness. Then starting a game, closing popups and granting add-ons work the same everywhere, and a fix lands once.

In this mission test, FlowGame.New(AnimalType.Cat) boots a new cat game. FlowGame.InScene<MissionController> places the mission controller with an AudioSource. FlowGame.DismissPopups clears the popups twice: once after PlayCatMissionEvent fires, and once after skip_mission. The new shared TestGame provides New, the static DismissPopups and Dispose, so those calls move over with the same arguments. TestGame.New leaves popups open by default (closePopups is false), so it behaves like the old call. The explicit dismiss after the mission event still matters, because the mission popup only appears after that event.

InScene is the one call that does not clearly fit the TestGame surface. It deals with scene wiring rather than the game's lifecycle, so I put it on a separate FlowWorld helper. I still need to check that FlowWorld exists with that signature. The assertions on MissionSave type and index stay as they are, so the test still pins down progress on the task's action and that skip moves the mission on. The other flow and DLC tests get the same rename. The DLC tests pass closePopups: true and switch from Arrive and Spawn to Spawn and Place.